The metadata type library now uses a consolidated set of names for dimension types, aggregation types and level types. The information source wizard's datasource properties view still refers to the old member names, so it no longer builds. Other parts of the solution have already moved to the new names. This view needs to do the same, so that the wizard can again read existing metadata into its rows and build dimensions, time breakdowns and measures from them. Any behaviour or stored-name differences that the new names bring should be understood rather than slipped in unnoticed.

The view converts between metadata objects and the wizard's DimensionArgs rows. It calls a dimension regular when its type is Regular or Other, and time-related when its type is Other or Time. It also maps the Average, Maximum and Minimum aggregations onto the HasAvg, HasMax and HasMin flags. It builds time breakdowns with the Day, DayOfWeek, WeekOfYear and Hour level types, and it finds and creates the measure level through LevelTypes.MeasureDimension. None of these members exist under the updated enums, so every reference has to move to the new names.

The aggregation and level renames map one to one. Average becomes Avg, Maximum becomes Max and Minimum becomes Min. Day becomes Time_Days, DayOfWeek becomes Time_DaysOfWeek, WeekOfYear becomes Time_Weeks, Hour becomes Time_Hours, and MeasureDimension becomes Measures_Level. This matches what the sheet view and the metadata tree nodes already do, for example Time_Years and Time_Hours. The dimension types do not map one to one. Regular and Other both land on Standard, so I can only write Standard in both places. That turns several checks into redundant pairs such as "Standard || Standard", and it makes CreateRegularDimension pick Standard whichever branch IsTime takes. I am keeping the existing structure of those expressions so the mapping stays easy to trace, but they are now tautologies. They should probably be simplified later.

The effects of that merge need a look, not a quiet acceptance. The old code kept Other separate from Regular. Once both become Standard, the IsTime assignment is true for every Standard dimension, not only the former Other ones. The merge step also now sets both IsDimension and IsTime for any Standard dimension it sees. Whether the library has another member for the old Other meaning, such as DateTime, which the handler now uses for date columns, is something I still need to check before trusting these flags. GetDimensionOriginalName also now returns the caption unchanged for every Standard dimension.

Some names become visible or get stored, and that matters. The handler's GetAliasMeasureName uses the enum name for most aggregations, so the averages, minimums and maximums created here will be called "Avg X", "Min X" and "Max X" instead of "Average X" and so on. GetTimeLevelBaseColumn joins the caption and the enum name with ".", so time level base columns change from forms like "OrderDate.Day" to "OrderDate.Time_Days". Metadata saved under the old names probably will not match lookups by name or base column any more, and that needs checking wherever such definitions are reloaded.

The recognition logic that rebuilds rows from existing definitions also has to stay in step. It identifies the weekdays, weeks and hours breakdowns by a single level of type Time_DaysOfWeek, Time_Weeks or Time_Hours. These must be the same types the create path uses, or a round trip will lose the HasWeekDays, HasWeeks and HasHours flags. The handler now creates its measure level with All_Level, while this view creates and searches for Measures_Level. That mismatch may hide measures made by one path from the other, and it is worth confirming.

Tests should round-trip a datetime field with every breakdown and aggregation turned on. They should assert the Has* flags, the measure captions and the level base column strings. They should also cover a plain Standard dimension and check which IsDimension and IsTime values it now gets. Finally, they should load a definition built by the handler and confirm that this view still finds its measure level.